The plugin's item-removal command no longer builds against the current front-end business logic library. The library has renamed the members of the transaction item type enumeration, so the names this code uses for discounts, manual promotions, transaction causals, customers, tables and payments no longer resolve. Other parts of the plugin hit the same problem. The plugin needs to compile again against the library as it is now. Removing each of these item kinds must keep working exactly as before, including the permission checks and the handling of transaction causals.

Right now the removal logic decides which kind of item to delete by setting typeToDelete from TransItem.ItemTypes values: Discount, ManualPromotion and TransCausal. For a transaction causal it also sets retrieveFromTrans, so the first causal in the transaction is taken instead of the selection. A later switch on the item type then runs a permission check with code 649 for Discount, ManualPromotion, TransCausal, Customer, Table and Payment. The library now names these members TransDiscount, TransManualPromotion, TransTransCausal, TransCustomer, TransTable and TransPayment. That is why the file fails to compile.

The fix is to replace each old name with its new counterpart, one for one, in both the typeToDelete assignments and the case labels. Nothing else in this logic changes: the early returns, the retrieveFromTrans flag and the 649 checks stay as they are. TransTransCausal is an unusual name, but it is the name the library exposes, so I use it exactly. I considered local aliases that map the old names to the new ones, and I considered casting the underlying integer values. Both would hide the mismatch and could drift if the enum is reordered, so I use the library's names directly. I still need to check whether any other case in this switch, such as the one between Table and Payment, or any other part of the file uses an old name that the compiler will flag.

The same enum renames need to be made across the plugin: PAYMENT, ArtComment, MenuItem, COURSE_CALLER, ARTICLE and TRANSACTION. The Transaction constructor calls and the SkinIconIdentifiers names for the list scroll buttons have changed in the library too. Testing should confirm that the plugin builds. It should also confirm that removing a discount, a manual promotion, a customer, a table or a payment reaches the matching branch and its 649 permission check. Finally, it should confirm that a transaction causal can still be removed without being selected.